The Services83 converter files refer to the new CRM service types through a namespace alias called `XS`. The name says nothing about what it points to. Anyone reading a signature like `ToServices83(this XS.VisibleFor source)` has to scroll up to find that `XS` means `ZenreTix.CRM.Services`. In these files the same type names exist on both sides of every conversion, so that confusion costs time and invites mistakes. The alias should name the CRM services namespace plainly, and it should read the same way in every converter. There must be no change in behaviour and no change to the public API surface.

Right now the VisibleFor converter aliases `ZenreTix.CRM.Services` as `XS` and uses it everywhere the CRM-side type appears. That covers the `this` parameter of the single and array `ToServices83` overloads, the return types of both `FromServices83` overloads, and the object and array construction inside them. The unqualified `VisibleFor` resolves to the deprecated Services83 type. So every method converts between two types that share a name, and the only thing telling them apart is a two-letter prefix that carries no meaning.

The readability cost comes from that naming clash. I could drop the alias and write the full `ZenreTix.CRM.Services.VisibleFor` everywhere, but that makes each signature long and noisy. A plain `using` of the namespace won't work either, because it would make `VisibleFor` ambiguous with the Services83 type. A descriptive alias keeps signatures short and makes the direction of each conversion obvious, so I'm renaming `XS` to `CrmServices`.

The other converter files follow the same pattern. The Sentry, Credential, SaleSummary and MailMergeTask converters all declare the same alias and use it in the same places. They need the identical rename so the codebase doesn't end up with two alias names for one namespace, and further converter files probably need it too. If these files are produced from a template, the template probably needs the same change so a later regeneration doesn't bring `XS` back; that still needs a look. Inside this file I have to catch every `XS.` occurrence, including the array allocation in the array `FromServices83`. One missed reference would fail to compile, since the old alias will no longer exist. The `Obsolete` messages and doc comments already spell out the full namespace, so they stay as they are.

An alias is compile-time only. The emitted types, the extension method signatures and the behaviour don't change, and callers can't see the alias, so nothing outside these files needs updating. Any round-trip tests for these converters should keep passing without edits. The behaviour they should pin down is that null input returns null and that arrays convert element by element, and neither changes here. The main check is that the solution builds cleanly with no leftover references to `XS`.